The chart library does not build. In the axis loops that reset dirty scaling and start continuous scaling, `m_scalingContinuation` is compared against an enum value whose type does not match the field. The check needs to compile and keep its meaning.

For each X and Y axis, the loop resets scaling if it is dirty. It then calls `StartContinuousScaling` when the axis is visible and a continuous scaling operation is pending. The pending test compares `m_scalingContinuation` with `ScalingContinuation.Default`. The field's declared type is probably `AxisXYBase.ScalingOperation`, so that comparison does not type-check. The no-operation state of that type is `None`. The other files changing alongside this one fix the same kind of fault: enum literals that don't match their fields, such as bar stacking, range gap style, bitmap smoothing and mouse highlight.

I'll compare against `AxisXYBase.ScalingOperation.None` in both the X and Y branches. Casting to make the old names compile would hide a real type mismatch, so I won't do that. The visibility check and the reset step stay as they are. I should confirm that `None` truly means "no continuation pending" in that enum. A test should check that a visible axis with no pending operation does not start continuous scaling, and one with a pending operation does.